The sequencing flow-control code is full of explicit casts to TmExecutable, TmComponent, TmExecutableState and Outcome on values that probably already have those types or members. The casts clutter the code and hide real type relationships. They should go, with no change in behaviour.

In this method the child flow control is run through a cast to TmExecutable before Run(). In the finally block it is cleared through a cast to TmComponent, but only when its State is Uninitialized or Ended. Sibling code does the same kind of thing. It casts m_tryFlowControl and m_catchFlowControl to TmComponent just to set ReportingName and Locator, and ToString casts State and Outcome to their own enum types. The static type of childFlowControl probably already exposes Run and Clear, so the casts add nothing. They are upcasts, not narrowing conversions, and can't fail at runtime.

I'll call Run() and Clear() directly on childFlowControl and drop the matching casts in the other files. If a member turns out not to be visible on the declared type, the compiler will say so, so the build is the main check. A test should confirm that a child run still clears afterward when it ends in Ended or Uninitialized, including when the run throws, and that ToString output stays the same.